In the bot's trump-selection logic, the local variable holding the chosen suit is named `type`. That name is vague and out of step with the file's Turkish naming (Maca, Kupa, IhalePaneli, KozuSec). Give it a name that says it is the trump suit, and leave behaviour unchanged.

This method counts the bot's cards per suit into macaSayisi, kupaSayisi, karoSayisi and sinekSayisi and takes the largest with nested Math.Max. It stores the matching suit in a string called `type`, checked in the order Maca, Kupa, Sinek, with Karo as the fallback. It then passes that string to IhalePaneli.KozuSec. The logic is fine, but `type` is generic English in a Turkish-named file and reads almost like a keyword. The value is the trump suit, so "koz" fits, and it matches the KozuSec call it feeds.

This is a pure rename of a local. The branch order, the tie-breaking (Maca wins ties first, then Kupa, then Sinek, and Karo only when it alone is highest) and the call to KozuSec all stay as they are. Because the variable is local, nothing outside the method is affected. Existing behaviour tests, if any, should pass without changes.